The logger offers no write style for spreading output across several log files. Callers who want multiple-file logging have nothing to select. A distinct style is needed, and a log opened with it should append to the file the way ordinary appending does.

Right now etLogWriteStyle has AppendToFile, OverwritePreviousFile, BackupOldStartNewFile and ASYNCHRONOUS. The switch that opens the file sends both AppendToFile and ASYNCHRONOUS to StartAppendToFile, and the other styles go to their own start routines. A multiple-file mode can't be requested today. If I add only the enum member and skip the switch, the new value probably falls through without opening anything, and bOpened would likely stay false.

I'll add a new enum member after ASYNCHRONOUS and give it a case next to the existing append cases, so it opens through StartAppendToFile. That is the same pattern ASYNCHRONOUS already follows, and it keeps the file-opening step unchanged. Whatever actually splits output across files has to live in other code, and I still need to look at other switches on the write style to find it. A test should set the new style and confirm the file opens in append mode, keeping any existing content.